XML payloads stored in XML_ARQUIVO, and the compressed data that is turned into strings and back, decode differently depending on the machine's system code page. This can garble accented characters or corrupt zip bytes when servers differ. They should decode the same way everywhere, using Windows-1252.

Right now every byte-to-string conversion for these files goes through Encoding.Default. That covers the Ensemble base64 payload, log.XML_ARQUIVO for compressed files, itemToUpdate.XML_ARQUIVO, and status.XML_ARQUIVO. The reverse path in DescompressToXml and DescompressToByte also uses Encoding.Default.GetBytes. Encoding.Default follows the host's ANSI code page, so what gets stored depends on whichever machine wrote it. The zip round trip works only if the writer and the reader share a code page. That is fragile, and it probably fails on runtimes where Default is UTF-8, which cannot carry arbitrary binary.

I'm pinning every site to Encoding.GetEncoding(1252) rather than switching to UTF-8. Data already stored was most likely written under 1252 on Windows hosts, so this keeps it readable. Each write and its matching read have to change together, or the round trip breaks. Other Encoding.Default uses in files I haven't opened still need a look. A test should compress some data, store it through the string form, read it back, and check the bytes are unchanged. Accented Portuguese text should also come through intact.